Counting a single event on a meter, whether a cabinet-wide meter or a per-game one, means passing an explicit 1 at every call site. Callers should be able to leave the amount out and get an increment of one, while money amounts still pass their value.

Today the meters interface declares incrementMeterValue and increaseGameMeter with a required long value. That one long parameter serves both counts and money amounts, as its summary says. Most count updates add exactly one, so every caller repeats the literal, and the cabinet-side code being brought in will add more such calls. I want value to default to 1 on both methods. The alternative the interface suggests is an overload of each without the value, but that forces every implementer to write two more methods. A default parameter leaves implementers untouched.

The catch is that C# binds optional values at compile time from the static type. The default applies only to calls made through the interface. Calls on a concrete implementation need that class to declare a matching default, and a mismatched one would quietly count differently, so the implementations still need a look. The int literal converts to long without trouble. A test should call both methods through the interface without a value and check that the meter rises by one, and that an explicit amount is still added as given.